The private field in ResolutionWrapper that holds the conflict resolution value is misspelled as "Reslution". The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour for the wrapper or its users.

ResolutionWrapper is a small class nested in the UI namespace. It pairs a ConflictResolution value with its display text, which it looks up from Conflict.ResolutionsMap. The constructor stores the value in mReslutionTypeValue and the Value property returns it. The text field beside it is already spelled mResolutionTypeText, so the typo stands out and breaks the naming pattern. The fix is to rename the field to mResolutionTypeValue everywhere it is used: its declaration, the getter of Value, and the assignment in the constructor.

The field is private, so the public surface stays the same. Value keeps its name, and the VALUE_MEMBER and DISPLAY_MEMBER constants used for data binding keep theirs. Callers and bindings should not notice. I'll still search the project for the old spelling to catch any reflection or other leftover use. The build is the real check here. An existing test, if there is one, that confirms Value returns the wrapped resolution still covers it.